Two dialogs misbehave on bad input. In the margin-edit dialog, if I enter a valid margin but an invalid purchase discount, the error appears and the dialog stays open. But the new margin is already in the row, so cancelling still leaves the changed margin behind. The row should change only when both values are accepted. In the customer list, pressing Edit or Delete with no customer selected throws instead of doing nothing. Both should quietly do nothing. Tests should cover both cases so they don't come back.

In frm_marge's update handler, the margin text is parsed and, if valid, written straight into `_row["marge"]` before `txtEinkauf` is even parsed. If the discount then fails its check (not a number, or negative), the user gets a message box and the dialog stays open. The row now holds the new margin, though. Closing the dialog at that point leaves a half-applied edit, and the list's later `_da.Update(table)` would persist it. The existing comment in that branch already says this out loud.

The fix is to hold the parsed margin in a local string and assign it to the row only in the same branch that writes `einkauf` and closes the form. The other option would be to snapshot the old value and restore it on the error path. That is more code and is easy to miss if another validation step is added later. Deferring the write keeps it to one spot. I'll rewrite the comment to describe the new behaviour.

For frm_kundenList, both `cmdDelete_Click` and `bn_edit_Click` index `lvKunden.SelectedItems[0]` unconditionally. With nothing selected that throws. An early return when `SelectedItems.Count` is zero is the obvious guard. Disabling the buttons on selection change would also work, but it touches more UI state, and a guard in each handler covers every way the handler can be reached.

On the test side, the sachbearbeiter test already has an inline timer that closes message boxes and captures their `msgbox_text`. I need the same thing for the margin test, so I'll pull it out into a helper that clicks a handler and returns the last box's text. The old loop closed every open form except the one under test. In the margin test, the list form is also open alongside the edit dialog, so that filter would close the list too. Instead I'll select forms that actually have a `msgbox_text` field, which picks out only the message boxes.

The margin test should open a fresh `frm_marge` on a row whose margin is already "20". It sets the margin to "30" and the discount to "x", clicks update, and asserts the message equals the `frm_margenlist`/`mb_einkaufNumber` caption. Then it disposes the dialog as a cancel would and asserts `row["marge"]` is still "20". After that, the existing update and refresh steps continue, and the later check that the stored margin is "20" also confirms nothing leaked into the database.

For customers, I'll insert one row so the list has an item, show the form, and assert the first item is selected by default. That proves the test really clears a selection rather than starting empty. Then I clear `SelectedItems`, click both edit and delete, dispose, and assert the Kunden count is 1. Reaching the assertion shows neither handler threw, and the count shows delete didn't act on some other row. Whatever seed data the fixture starts with still needs a look, since the count assumes Kunden holds only the inserted row.